Two test suites (Populous_Image_2_DAT and Populous_Terrain_Converter) each repeat the same three pixel checks to confirm that a loaded DAT island previews as green land over blue water. The duplicated assertions could drift apart. The shared expectation should be stated once and reused by both.

Today both OpenDatShowsLandOverWater tests load the island from the shared Level module and then inline the same checks on the preview bitmap. Pixel (60, 70) must be exactly Color.FromArgb(0, 255 - 480 \ 4, 0). Pixel (5, 5) must have green 0 and blue in the range 100 to 254, which allows for the random water shade. The two projects call Load and GenerateColorMap with different signatures, so the loading cannot be shared. The checks on the resulting bitmap are identical, though.

Level already holds shared fixtures like Island and NewFolder. I'll add a Sub there that takes the Bitmap and runs the three assertions. A doc comment will say what it expects. Each test keeps its own load and generate calls and then calls Level.AssertLandOverRandomWater(preview). The tolerance for random water stays a range rather than an exact value, and the assertions themselves stay the same. Level probably needs Imports for System.Drawing and Xunit, which I should check.